Users without the right permissions can still reach some actions. Pressing Ctrl+L opens the client list for a user who is neither an administrator nor allowed to change client information. Pressing Ctrl+A adds a project for a user who may not modify projects. Both happen if the shortcut is pressed before the File or Project menu has ever been opened. When several rows are selected in the project list, Delete is offered in the Project menu and the context menu even if the user may not modify some of those projects or tasks. Each of these actions should respect the user's rights however it is reached.

The menus already decide what a user may do, but only when they pop up. OnFileMenuPopup tests Administrator or ModifyClientInfo before it offers the client list, and OnProjectMenuPopup tests ModifyProjects before it offers Add Project. The handlers DoClients and DoAddProject check nothing themselves. A keyboard shortcut pressed before the menu has ever been opened still finds the item enabled, so the handler runs. DoClients shows fclsManageClients straight away, and DoAddProject goes on to its project-count check and then adds a project.

I could try to set the enabled state of every menu item when the form starts, but that relies on every path staying in step. It is simpler to repeat the same test inside each handler. DoClients opens the dialog only when Administrator or ModifyClientInfo is set. DoAddProject returns before doing anything when ModifyProjects is false, so the user gets no dialog and no message.

The multi-row Delete is a separate gap. For several selected rows, the Project menu popup sets mnuProjectsDelete.Enabled to true without any check. The context popup always adds mnuContextDelete. I will apply the one-row rule to each selected item: a clsTask needs ModifyTasks, and anything else needs ModifyProjects. Delete stays available only if every item passes. A mixed selection therefore needs both rights. In the Project menu the item stays visible but greyed out, which matches how that menu treats other items for several rows. The context popup already loops over the selection to work out whether Hide is allowed, so I can track a second flag in that same loop and add Delete only when the flag holds.

The tests should press Ctrl+L and Ctrl+A on a fresh form, for a user without those rights, before any menu has opened. They should check that no modal form appears and that no project gets added. A second test should select two projects while ModifyProjects is off. It should check that the context menu leaves out Delete, and that the Project menu's Delete is visible but not enabled. Under Mono the list needs a handle before its selection holds, so the test must create the handle first.